The action-invocation helpers read poorly. In the request dispatch path, the variable that holds an action's return value is called `taskLike`, even though it often holds a plain value or the unwrapped result of a `Task<T>`. The service-resolution helper also stores its result in a temporary for no reason. The aim is a pure readability cleanup with no change in behaviour, so that the dispatch logic is easier to follow and maintain.

When a request is dispatched, the method is invoked with bound parameters and the result goes into `taskLike`. If that result is a `Task`, the code awaits it. It then reassigns the same variable to the `Result` property read by reflection when the method's return type is generic, or to null otherwise. After that, the variable is checked for `IActionResult`, and anything else is wrapped in `Results.Ok`. For most of its life the variable is not task-like at all, so the name misleads anyone reading the Ok-wrapping branch. I'm renaming it to `returnValue`. That describes every state it passes through: the raw return, the awaited result, or null for a plain `Task`.

Separately, the service resolver assigns `GetService`'s result to a local only to return it. I'm returning the null-conditional expression directly. It is still null when no scope or registration exists.

Nothing else changes. The try block, the ArgumentException handling, the reflection lookup and the null-forgiving pass into `Ok` all stay as they are. Other files are getting similar renames, but nothing depends on these locals. Tests don't need new cases. The existing ones covering sync returns, `Task`, `Task<T>`, and `IActionResult` passthrough should keep passing unchanged.